When checkRegistration gets a request with no access key after an earlier request that had one, its error log entry should not carry the earlier call's key. Each call should log only its own request, so support can trace the right customer.

In gfMarsAccessVerification, the method that later sets mnpAccess to "Error" resets its locals, mnpAccess and productCode. It does not reset accessKey, which is probably an instance field. So when the same access object handles a second request with no AccessKey element, accessKey still holds the previous value, MN1112223 in the test. The error line for the second call is then logged under the wrong key. I want accessKey cleared to "" at the start of each call, beside the other resets. That way a missing key comes through as empty, and the logging probably writes the NOACCESSKEY marker for it. I could make accessKey a local instead, but other methods may read the field, so clearing it is the smaller change. I still need to check whether other fields carry over between calls in the same way.

For the test, I'll add to the existing closed-status test, which already reuses one access instance. After the call with a key, I'll send a request with a ProductCode and CompanyName but no AccessKey. I'll assert that the response starts with an Error AccessStatus and that the cloud log contains NOACCESSKEY with checkRegistration and Error. That pins down that the access key does not leak from the previous call.